The image-generation task result now reports its output as a single value under `msg.output` rather than a list. The detail API tests still read `msg.output.0`, so they no longer reach the image to download. They should follow the current response shape.

Right now the test polls the task until `msg.status` is "succeeded". It then passes `done[1].GetString("msg.output.0")` to `nano.downloadImg`; that path treats `output` as an array and takes its first element. The task result probably now carries one output value directly under `msg.output`, so indexing `.0` no longer points at that value. The download then gets the wrong reference, and the assertions on the saved file fail. The simplest fix is to read `msg.output` itself. I don't want to add a fallback that tries both paths, because that would hide which shape the API actually returns.

The same path is used in the server tests before `api.downloadImg`, so it needs the same update there. Other uses of `msg.output.0` across the project still need a look. The existing checks should keep doing their job. `downloadImg` must hand back the saved path as `RawData`. The file must match as well: byte 54 must be `'n'` here, and the first 54 header bytes must match in the server test.